The call that gets the system date from the Delta service builds its MD5 argument with the Cryptografia helper, while the rest of the business code hashes through the shared Utils helper. That call should use the shared helper, and the date it gets back must not change.

Today the date lookup passes delta.DWSds_ObtenerFecha an MD5 of the CUIT text joined to a fixed suffix, computed by Cryptografia.ObtenerMD5String, and sends the CUIT in clear as the second argument. The invoicing code already hashes the electronic key with Utils.HashMD5. Other helpers are also being brought into line, such as the culture used for number formatting and the Int16 conversion. I want the date lookup on the same hashing helper so that two MD5 routines do not exist side by side. Swapping the helper is simpler than keeping a wrapper around the old one.

The risk is that the two helpers format their output differently. Hex case, padding and text encoding could all differ, and any difference changes the string the service receives. I need to compare the two before switching. A test should compute the argument for a sample CUIT and for the CUIT 0 used when no parameters are loaded, and check that it matches the old helper exactly. The logging guard on verificarFechaDesdeThread stays as it is. Any other callers of Cryptografia.ObtenerMD5String probably need the same treatment, and I still need to check for them.